In the X-ray minigame's pointer handlers, the list filled by the UI raycast is named `ray`. The name reads like a single ray, not the set of UI hits under the pointer. Other minigames use names like `_UI` for the same idea. I want this list to have a clear name, the same one used across the minigames, so the shared "is only the scene input catcher under the pointer?" check reads the same everywhere. Behaviour must not change.

Two handlers in MinigameXRay fill a fresh list through EventSystem.current.RaycastAll(_data, ...). The first then picks lastButton via GetButtonUnderFinger and handles the xray_scan case. The second resets idleCounter and releases the button if the finger has slid off it. Before picking or releasing a button, both run the same test: the list is null, empty, or holds exactly one result whose gameObject is SceneInput.instanceGameObject. The only problem is the name. `ray` suggests a single ray, when the list actually holds every UI element the raycast hit. I'm renaming it to `results` in both places. That matches how the list is being renamed in MinigameWeigh and MinigameBandage, so the same check reads the same way in each file. Pulling the test into a shared helper would remove the duplication, but it touches more files than a naming cleanup should. I'm leaving that out.

Each handler declares the list locally, so nothing outside these methods refers to it. The conditions, the call order and the idleCounter reset all stay the same. There is no new behaviour to test. A compile plus the existing press and drag checks on the X-ray buttons should be enough. Those checks should still show that a press lands on the scene only when no UI element other than the scene input catcher is under the pointer.